Each time player properties load, the StartApp ad is shown twice when the saved gun is 1 or has an unrecognised value. Also, with an unrecognised value the player gets weapon 2 even though gun 1 is then saved as the choice. Loading should show exactly one ad, and the fallback should give gun 1 straight away.

In loadPlayerProperties, the branch for SelectedGun 1 calls ShowStartApp itself. The fallback else branch calls it too, after saving 1 to PlayerPrefs. Then a trailing ShowStartApp runs after every branch, so both of these paths show two ads on each load, as the existing comment admits. I'll keep only the trailing call. One call site after the branches means any branch gets exactly one ad. Per-branch calls would keep drifting out of step as branches change. I'll fix the comment to match.

The fallback is also inconsistent. It sets SPlayerRotation.SelWeapon to 2 and leaves GunTT and GunMachine as they were, yet it stores 1 so that the next load takes the first branch. I'll make it do what the first branch does: weapon 1, with GunTT active and GunMachine inactive. Then the current load and the next one agree. Tests should pin a count of StartAppWrapper.shown that rises by one per load. They should also check that a SelectedGun of 0 gives SelWeapon 1, the TT gun active, and 1 persisted after reboot.